When the graph command runs with `--engine server`, the graph server service is handed the workspace held by the temporary symbol index, not the workspace the user named. The service names the graph after the workspace folder, so the graph probably takes the name of a temporary location instead of the user's project. The graph should be named after the folder the user gave. When the workspace argument is a file, it should use the folder that contains the file. The server engine should also be covered end to end from the program's start, like the other engines.

Today `ServerFlowsAsync` builds `GraphServerServiceOptions` from `index.Workspace` and `index.Symbols`. The index is a `TempWorkspaceSymbolIndex`, so its workspace is probably an agent over a temporary location made for the build. The service uses the workspace folder to name the graph, so the name probably comes from that temporary place and not from what the user passed. The symbols are fine. Only the workspace identity is wrong. The caller already has the user's `workspace` string, so I will pass it into `ServerFlowsAsync` and update the call site in the command's dispatch.

The workspace argument may be a folder or a file. I will take the full path when `Directory.Exists` is true, and otherwise the directory of the full path. That also covers a file path given relative to the current directory. The service needs an `IWorkspaceAgent` that is also an `IWorkspaceFileScope`. I don't want a full workspace agent that would rediscover and rescan a project the index has already built. A small agent is enough: it exposes `FileProvider`, `Path` and `Logger` over that folder, and every other member throws `NotSupportedException`. The tests already have this shape in `SampleWorkspace`. Instead of duplicating it, I will move it into the command as an internal nested class, `WorkspaceFolder`, taking the caller's logger, and have `GraphServerTests` use that class.

One difference needs care. The test's version returned a completed task for `ScanningCompletion` and an empty list for `Modules`. Mine throws for both, on the claim that the service reads nothing beyond the folder. I still need to look through `GraphServerService` to confirm it never awaits scanning or walks modules on the start, query and explore paths. If it does, those members have to return harmless values instead of throwing. The existing `GraphServerTests` fact now goes through this class, so it acts as a check on that claim.

For coverage, I will make `GraphCommandTests.Prism` internal and add a test in the "Program output" collection. It sets the server-command environment variable to the stub `GraphServer.dll` and runs the command with an origin, `--direction in`, `--depth 1`, `--engine server` and a raw `--sparql` query over object names. The test should pin down a zero exit code and that the output carries the status lines, the counts, the query's rows and the flows. That shows the service starts, answers and stops when it is driven from the program's start and not only from a hand-built options object.